In the FeedbackExplorerGridViewEditorKit grid setup code, the local variables that build the Rating and RatingCount columns carry the odd prefix sync_attribute_, and the comments above them use that prefix too. This makes the code harder to read and suggests a link to some sync attribute that does not exist. The same naming appears in the sibling grid definitions for the CSH ID, Path and call-count columns. I want these locals and comments to use plain, readable names. Nothing a user sees should change: column names, header texts, value types, read-only flags and column order stay exactly as they are.

Right now the method that fills the view builds two DataGridViewTextBoxColumn instances. The Rating column gets header text S.Get(37, "Rating") and the name "Rating". The RatingCount column gets the literal header "Rating Count" and the name "RatingCount". Both have resizable set to True, auto-size mode NotSet, value type int and ReadOnly true, and both are added to view.Columns before LoadFillerColumn runs. The locals holding them are called sync_attribute_Rating and sync_attribute_RatingCount, and the comments say "Definition of the sync_attribute_Rating column". It is unclear what that prefix is meant to convey. The code does not rely on it at all.

This is purely a rename. I will call the locals ratingColumn and ratingCountColumn. That matches the pattern I am applying in the sibling file, where the CSH ID, Path and call-count locals become cshIdColumn, pathColumn and callCountColumn. The comments lose the prefix so they name the column as users and other code know it: "Rating" and "RatingCount". I could also rename the Name strings to match the new identifiers, but I won't. The Name values are what the rest of the grid code probably uses to look up columns, and the graph-column comment after LoadFillerColumn refers to RatingCount and Rating by those names. Changing them would be a behavioural change, not a cleanup.

The variables are method-local, so no other code can refer to them by identifier. I still need to check the rest of this method to confirm that nothing below the visible part reuses sync_attribute_Rating or sync_attribute_RatingCount, for example when building the graph column list. If something does, it must be renamed as well, or the build breaks. I also leave the cellStyle handling alone. It is still reassigned to a fresh DataGridViewCellStyle before each column.

A test should confirm that the view produced after this change has the same columns in the same order as before. That means the same Name values ("Rating", "RatingCount"), the same header texts, int value types, ReadOnly true and the filler column following them. Any existing behaviour that looks up columns by name, such as the graph setup, should work unchanged. In practice, a successful compile plus a check of column names and headers is enough to pin this down.